The skill table registration code is hard to read and maintain. Several level, mana and cash arrays are declared and then never used, including a third-class warrior SP list in the skill catalog. Many locals have cryptic or misleading names (a rogue discipline held in a variable called "shaman", a rung array named after a potion, abbreviations like "bhfLast", "buffR", "lb"). Please remove the dead values and give the remaining locals names that say what they hold. The generated skill tables must stay exactly the same, so that no class gains, loses or shifts a skill.

In RegisterWarriorAndArcherKits, the method declares specialRungs, commSp, bpRungs, bpMana and bpCash alongside the arrays it actually uses, such as waraoeRungs. The only arrays the method needs are the ones passed on to row construction. These five are never read. commSp is simply an alias for SkillCatalog.Warrior3rdSp, and as far as I can tell that alias is the catalog array's only consumer. A reader sees mana and cash figures sitting next to level rungs and assumes they feed into some row, but they do not. That is misleading, so I want them gone rather than left as hints of unfinished work.

The naming problem is spread across several files. RegisterDual3rd has whirlLetPotionRungs for the three-level array { 40, 60, 70 }. Only the lethal_focus, lethal_precision and lethal_frenzy ladders use it, so lethalRungs describes it. RegisterArcher3rd has bhfLast for { 58, 66, 74 }. It drives bow_blessing, bow_spirit, bow_focus, archer_bow_swiftness and bow_ferocity, so bowRungs fits. I also need to update the comment in RegisterDual3rd that names whirlLetPotionRungs, or it will point at a name that no longer exists. Elsewhere, buffR and buffE become bufferBands and bufferEven, matching the SkillCatalog fields they alias. The Rogue discipline tuple element called shaman becomes archer. In the fourth-class masteries, dual and lb become warriors and supports, since they hold Ravager/Warlord and Lightbringer/Warchanter. The comment there that says "dual ones" has to follow the rename too.

I considered going further. combatRungs is declared identically in RegisterDual3rd and RegisterArcher3rd, and SkillCatalog.Warrior3rdLevels and TankShieldShockLevels hold the same fifteen values. Folding those together is tempting. But it would tie unrelated disciplines to one array, and a later tweak to one class would silently move another. The existing comment about waraoeRungs already warns about exactly that coupling, so I am keeping this pass to deletions and renames only. I also considered moving the unused mana and cash arrays into SkillCatalog as documentation, but nothing would read them there either.

Deleting Warrior3rdSp from SkillCatalog is the one step that reaches past local scope, because it is a public static field. Before removing it I need to search the project for any other reference. If something else reads it, the field stays and only the local alias goes. The other removals are locals, so the compiler will catch any reference I missed. combatShared and its Count check stay as they are, because this work is not meant to touch behaviour.

Each rename has to be applied at every use, or the build breaks. A partial rename cannot quietly change data, since each old name disappears entirely. The real risk is a typo that points a ladder at the wrong array, for example bow_focus picking up combatRungs. That would still compile and would change which levels the skill unlocks at.

A test should compare the full registered tables for every race and discipline before and after, row by row, including skill id, required level and rank. It should spot-check the renamed ladders directly. lethal_focus, lethal_precision and lethal_frenzy should each come out as three rows at 40, 60 and 70. The five bow skills should each come out as three rows at 58, 66 and 74. The fourth-class masteries should still give overpower at rank 3 at level 76 only to Ravager and Warlord, and lasting_enchantment at 76 to Lightbringer and Warchanter.